Replacing a student's certificate scan does not work. If a certificate already has a saved scan and a new scan is uploaded for it, the new file does not end up in the saved location. Also, removing certificates can delete files outside the scanned-files folder when a file name carries a folder part. A replacement scan should overwrite the saved one, and removal should only touch files in the scanned-files folder. Both need test coverage.

When a certificate is saved in 'N' mode, the code moves the temp file to scannedfiles under the certificate's computed filefullname. File.Move does not overwrite, so a rescan for a certificate that already has a file will probably fail. The client also sends the old file in the deleted-files list. The cleanup loop after saving then deletes that name from scannedfiles, and that name is the one the new scan was just moved to. RemoveStudentCertificates and the deleted-files loop join the raw client name onto the scannedfiles path, so "../EP/A2.jpg" points outside that folder. The fix is to delete the target before moving, to skip any deleted-file name that still matches a row's filefullname, and to cut every client name down with Path.GetFileName. I prefer checking against the saved rows over trusting the client to leave the name out, because the client sends exactly that name today.

For tests, the student-save test should write a new temp scan, save again with the old name in the deleted list, and check that scannedfiles now holds the rescan text under sid_201.jpg. The existing step that drops 201 must still remove the file. The removal test should place A2.jpg in both scannedfiles and EP, pass "../EP/A2.jpg" along with "A2.jpg", and check that the EP copy survives while the scannedfiles copy and the rows are gone. It should also clean up the EP file afterwards.